When a config update includes a Local object in ClientSettings, that object replaces the current Local after its config hash, version and site ID have been written. The new values are lost. Local should always keep the incoming config's hash, version and site number, so the saved state matches what was actually applied.

Right now the update method writes config.ConfigHash, config.ConfigVersion and config.VelvivelShopNumber into the current Local first. Further down, if config.ClientSettings.Local is not null, this.Local is reassigned to that object. Whatever hash, version and site ID it carries then win, and the ones just written are thrown away. The comment even says so. So any later check of LastConfigHash probably compares against a stale or empty value, and the same config could look new again.

I could move the first assignments below the ClientSettings block. But that block sits inside a conditional, and the values still have to be set when no Local is supplied. The simplest fix is to set the three fields again right after the replacement and reword the comment to match. A parallel file does the same, but it writes SiteName from StoreName, not SiteID, so I leave its fields as they are. A test should feed a config whose ClientSettings.Local carries a different hash, version and site, and assert that Local ends up with the config's values. It should also check the case where Local is null.